When names or similar text are formatted, the code needs a reliable way to tell deliberately cased input, such as "McDonald" or "F150", from text typed in all caps or all lowercase. Only the sloppy all-upper or all-lower words should be recased. The deliberate casing should be kept as the user entered it.

The Format functions, FormatNames among them, recase what they receive. That flattens spellings people typed on purpose: an internal capital as in "McDonald", or a model code like "F150" where letters and digits sit together. I want a single check those functions can call to decide whether to leave the text alone. It should be true when the text has both an upper- and a lower-case letter, or when it has at least one letter plus a digit. Pure upper, pure lower, digit-only and empty text all come out false, so those still get recased.

I'll take an Object and turn Nothing into an empty string first, so callers can pass in a raw grid value or a DBNull-ish field without a null check. Whether the Format functions then actually call this still needs a look. A test should pin down "Smith" and "F150" as true, "SMITH", "smith", "150" and Nothing as false.